The logging transfer ("forward") settings page still sits in the shared page-control namespace and talks to the generic logging wizard host and the generic FTP dialog. Its sibling pages, such as the save, line and completion pages, are becoming RCPU-specific. As a result, this page no longer fits the RCPU wizard it is shown in. It should become an RCPU page like the others. It must work with the RCPU wizard host and open the RCPU FTP settings dialog. Layout and behaviour should not change, so RCPU and other CPU types can develop independently.

Today the transfer settings page is a `PageControl` subclass in the `Ctrl.PageCtrl` namespace. It pulls in the old single `Ctrl.Frm` namespace and reaches the wizard in two places. In a text box validation handler, it casts `_settingControl` to `LoggingControl` and calls `IsCancelBtmFocused`. When there is no active control and the cancel button is taking focus, validation is skipped so cancelling is not blocked by bad input. In `btnFtpSetting_Click`, it opens an `FtpForm` with the working copy `m_FtpData` and the current `SettingIndex`, and it only takes the data back when the dialog returns OK.

The need comes from the restructuring around it. The save page is already becoming `LoggingSaveControl_RCPU` under `PageCtrl.Unique.RCPU`, and new RCPU line and completion pages live there too. Those pages use a host from `FrmCtrl.Unique.RCPU`. The forms namespace is also being split into `Frm.Common` and `Frm.Unique.RCPU`. If this page stays as it is, two things go wrong. The bare `Ctrl.Frm` using no longer matches the new layout. More seriously, the cast to `LoggingControl` would probably fail at runtime once the page is hosted by the RCPU wizard, and that failure would land in the cancel-focus check. I also want the FTP button to open the RCPU variant of the dialog, so the RCPU wizard stays self-contained.

I could just move the class into the new namespace and keep its name. The siblings all take an `_RCPU` suffix, though, and keeping the plain name would collide with any generic or other-CPU page that wants it later. It would also make the wizard's page list harder to read. So I rename the class, its constructor and the designer's `Name` string, and move it to `PageCtrl.Unique.RCPU`. The usings change to `Frm.Common`, `Frm.Unique.RCPU` and `FrmCtrl.Unique.RCPU`, while the existing `FrmCtrl` using stays. The cast becomes `LoggingControl_RCPU` and the dialog becomes `FtpForm_RCPU`. Its constructor call keeps the same two arguments, and only an OK result is applied.

One detail matters in the designer. `ComponentResourceManager` is created from `typeof` of the class, and resources are looked up by the type's full name. The `typeof` has to follow the rename, and the .resx probably needs to be renamed or moved to match. Otherwise labels and layout would quietly fall back or fail to load, and I still need to check this in the project file. I also keep the grid column constants and all layout code as they are.

Other code has to follow. Whatever builds the wizard's page list, probably in the RCPU host, must create the renamed page. Any remaining references to the old name or namespace will stop compiling, which at least makes them easy to find. `FtpForm_RCPU` must accept the same `m_FtpData` type and setting index, and that still needs a look.

A test should check that the page constructs and its resources load under the new type name. It should confirm that, inside the RCPU host, focusing cancel while a text box holds invalid input skips validation without a cast error. Finally, it should confirm that the FTP button opens the RCPU dialog and copies the data back only on OK, and that cancelling leaves `m_FtpData` unchanged.